The supplier connection form's code has small readability problems. A local variable in the test-connection handler is misspelled ("connectionPatameters"). In several places the code filters the custom-fields panel down to TextBox controls and then needlessly converts them back to plain Control, which hides the real element type and adds noise. I want this tidied up so the code reads cleanly and the field lists are typed as what they actually hold. Form behaviour must not change: validation, loading values into the form, building the connection string and testing the connection should all work exactly as before.

Right now three places take `panelProviderCustomFields.Controls`, apply `OfType<TextBox>()`, then `Cast<Control>()`, then `ToList()`. These are the required-field check loop, `SetProviderDataToForm` and `GetProviderInterfaceFromForm`. The cast throws away type information the filter has just established. In the two methods the result goes into a `List<Control>`, so any later code that needs TextBox members would have to cast again. Separately, the test-connection handler stores the result of `GetProviderInterfaceFromForm()` in `connectionPatameters`, a misspelling, and passes it to `TestConnection` with `selectedInterface.interfejs_id`.

I'll rename the variable to `connectionParameters` in both places it appears. I'll drop `Cast<Control>()` everywhere. In the two methods I'll declare the lists as `List<TextBox>`. In the validation loop I'll keep the iteration variable as `Control`: iterating a `List<TextBox>` with a `Control` variable is an implicit reference conversion, and the loop only touches `Tag` and `Text`, which `Control` has. I could have used `var` or re-typed the loop variable, but keeping `Control` there changes the least. The filter still picks only TextBoxes, so RichTextBox fields stay excluded from validation, loading and saving, as the comments describe.

What I still need to check is the rest of `SetProviderDataToForm` and `GetProviderInterfaceFromForm` past their first lines. If `prop` or `props` is ever assigned, passed to something expecting `List<Control>`, or added to, the narrower type would break the build. Reads of `Name`, `Text` or `Tag` are fine, since TextBox derives from Control. This is a pure refactor, so no new test is needed. Existing form tests, or a manual check, should confirm three things. An empty obligatory TextBox still triggers a single warning. Stored JSON values still populate the matching boxes. The test-connection button still sends the same parameter string.